When the engine's toggles switch on the Training_Module feature at startup, the game should boot to home with a campaign whose first mission is the "Crash Course" mode against the "crashbot" commander. New players then meet the training basics before anything else. This ordering needs test coverage so it cannot silently regress.

The test class already covers boot-to-home flows, such as the no-internet store error popup, but nothing checks what the campaign looks like when Training_Module is enabled. I'm adding a test that sets the feature on through ApplicationServices.FeatureGate.SetFeatureEnabled, the way the engine's toggles would, before calling BootToHome. The point is to pin the startup state, not a feature flip after boot. The test then reads CampaignData.CurrentCampaign.GetMissionWithIndex(0).

It should assert both the commander name "crashbot" and the game type name "Crash Course". Checking only one of them could pass with a mismatched mission. Comparing the two as a single array keeps the failure message readable. I'm not asserting anything about later missions. In the gamepad-screen tests, GAME_DEFINITION_ID_CRASHCOURSE gets the sb_RaceGamepadView layout so the crash course lobby opens a screen. I still need to look at how the campaign builds its mission list when the flag is set.